Several battle behaviours are wrong. A skill effect skipped by an earlier effect's Break still applies whatever it saved during the previous use of the skill. Effects that trigger after damage are dropped when they are inserted, so they never run. A tenacity buff restores the stat when its rounds end but leaves its visual on the pet. The next PVE wave leaves the old wave's shells in the scene. The far monster camera follows the near anchor. The wave report hides at once instead of after its fade-back. Sub throws on text that lacks the mark.

In skDt, the loop over FC clears each effect's ExpectEffect only inside the Break == false branch, right before calling Go. Once an earlier effect sets Break, later entries are neither run nor cleared, so their ExpectEffect still holds what they saved on the last use. That leftover is probably applied after the loop, which is why a CountEff saved by SaveFc runs a second time even though SaveFc was skipped. I will move the Clear call so it runs for every FC before the Break check, and keep Go behind the check. Clearing everything up front is simpler and more honest than trying to skip or filter stale entries later. The test runs the skill once with no break, then again with BreakFc setting Break. It checks that runs stays at 1 and that the skipped effect's ExpectEffect is empty.

In Ghost's handling of inserted effects, the switch on Trigger presents and stores TakeDamage effects in STATE. AfterDamage has no case of its own and probably falls to a branch that does not keep it, so it never reaches TotalEff. Adding AfterDamage as a case next to TakeDamage keeps it. The test inserts an AfterDamage CountEff on the slime, deals 30 Normal damage, and expects one run with the slime at 470 hp. That assumes the damage path already fires AfterDamage effects only after hp is reduced, and I still need to confirm that part.

Eff_10's EffOver resets tenacity and returns true, but it leaves CurrentEffx attached to the shell. Calling CurrentEffx.Delete there removes the visual. I should check whether CurrentEffx can be null at that point. The test casts the Self tenacity buff with a two-round duration, gets its Effx, calls RoundOver twice, steps the engine, and expects TotalEff to be empty and the look to be destroyed.

In BattleMonster, SearchEnemy calls ENEMY.Online, which empties MEMBER without deleting anything. The ClearEnemyMonster call inside AssambleEnemyMonster therefore finds an empty list, and the previous wave's shells stay in the scene. I will call ClearEnemyMonster at the start of SearchEnemy, while the old members are still in the list. The same path also runs when a new battle loads and the previous scene has already destroyed the shells, so the delete loop should skip any member whose SHELL is already null. Deleting those again would probably fail. The test loads a second team containing "frog", calls SearchEnemy for PVE, steps, and checks that the first member is frog and that both old shells are null.

SkillArena.LookAtMonsterFar sets follow.target to lookAtMonsterObj when it should use lookAtMonsterObjFar. That is a one-word fix, and the test pins both anchors.

RoundReport.Open queues Close at 1f but ReportOver at 0. As a result TRoot hides, and the over callback probably fires, before the colours have played back. Queuing ReportOver at 1f places it after Close. The test sets Wave to 2 and checks that after 1.5s the label reads "Wave:2", TRoot is still active and over is 0. After another second TRoot must be inactive and over must be 1. Separately, Sub calls Substring(LastIndexOf) and throws when the mark is missing, because the index is -1. Clamping the index to 0 with Mathf.Max returns the whole text. The tests pin "/c" for "a/b/c", "abc" when there is no slash, and "NULL" for empty input. I will also update the doc comments in RoundReport and BattleMonster to match.